Two behaviours of the password (Senha) screen have no tests. Opening it from the Senha → Login menu with no unit connected should show the configuration error, close the screen, and leave the main window usable. Today nothing checks that the main window stays enabled, so a failed open could leave it stuck. Also, the new-password box should accept only digits that are actually typed, and nothing checks that real keystrokes filter out letters.

The test class for Senha already has a helper that opens the screen and covers the login path. It shows a wrong password giving Msg_Log_on_senha(0) and leaving Var_Global.Senha_OK false. It does not cover starting without a unit. In that case the screen should report Func_msg.Msg_Config_Erro built from Var_Global.INreportConfigUS[26] & 3 and go away on its own. I will start with Programa.Inicia(com_unidade: false) and go through the menu, since that is how a user reaches the screen. I fetch the screen with Tela<Senha>(false), which probably means "don't wait for it to settle". I then assert the message, use Fechou to confirm it closed, and read Programa.Janela.Enabled on the UI thread. That last check catches a modal open that disables the owner and never gives it back. The production path still needs a look to confirm it restores the owner.

For the digits rule, setting nova.Text would skip any key filtering, so it proves nothing. I want each character to arrive as WM_CHAR (0x0102), the way Windows delivers a typed key. Control.WndProc is protected, so I call it through reflection on the UI thread with a Message built on the box's handle. That needs System and System.Reflection. I type "AB12" and expect "12", which pins that letters are dropped and digits kept. I first wait until textBoxN_senha is visible after clicking buttonAlt_senha, so its handle exists.